When a new logging segment is due and the recorder can't start it, for example because no recording device is found, the server still reports a "New Log Segment Started" record-state change. The event log then claims a segment is recording when it isn't. A segment that fails to start should log only its error and no start event.

Today the RECORD_ACTION.START branch calls StartNewLoggingSegment. That method advances dtNextRecord from its previous scheduled value, then calls StartRecording_Log with restart true, and throws away whatever that returns. The caller then always goes on to SendEventLoggingMessage_RecordStateChanged. So when the start fails, the log still gets a LogRecordStateChanged entry next to the failure. The fix is for StartNewLoggingSegment to return the ERROR from StartRecording_Log. The caller then returns early on anything other than ERROR.NO_ERROR and skips the state-change message. I'd rather pass the result up than have StartNewLoggingSegment send the event itself, because the caller owns the event and its index and source-name arguments. Returning a value keeps the method's job narrow. I'm assuming StartRecording_Log already logs its own failure, since the test expects exactly one event carrying the error, but I should confirm that.

The schedule update happens before the start attempt and stays as it is. A failed segment still moves dtNextRecord forward by intRecordInterval, and the next attempt comes at the following boundary. The existing test that runs with no device currently expects "New Log Segment Started Start". It has to change: the single event should now carry ERROR.RECORD_DEVICE_NOT_FOUND. The next-record time and file-name assertions should stay the same.